Every removal routine in the remover keeps a local string for the message of the exception it catches, but each one names it differently: Log_StringError, DoWhat, tStart, ex_Abort, old, t, st, warning, and others. This makes the handlers hard to read and compare. The local should carry one clear, shared name everywhere, with no change in behaviour.

In this file, each catch block stores the exception in Log_WriteError. It then declares a local string Log_StringError, built from the exception's Message wrapped in empty-string concatenation, and calls RemoverApply_Error. After the try/catch, bGW_RemoverApply.ReportProgress(totalCompo) runs whether the routine succeeded or failed. The local is never read after that, so the name does nothing but mislead: "Log_" suggests it feeds a log. Other files use tStart, old, t, DoWhat and similar names for the same role. I am renaming every one of them to errorMessage. That name says what the variable holds, and it matches the catch-block pattern across all the removal routines.

This is a pure rename. I am not removing the dead strings or folding them into RemoverApply_Error, because that changes structure and belongs in a separate step. In this file the string is declared inside each catch, so each rename stays local and there is no risk of collision. In the files that declare it at method scope, I need to check that nothing else in scope is already called errorMessage. There is no behaviour to test. A successful build and unchanged progress reporting are enough.